The test for dying in the oil and getting the game-over panel only covers one platform. On Android the Game Center button should not be reachable on that panel, and nothing checks this. The test should cover both iPhone and Android and confirm the right Gamecenter behaviour on each. The test scene's camera view must also be accurate enough to tell whether the button is out of view.

Today DeathInTheOilSavesTheTotalsAndHighScoreAndShowsTheGameOverPanel is a single Fact. It runs under whatever Application.platform the test setup leaves in place. It always asserts that the Gamecenter button ends at local y 2.8, so the Android path is never exercised. I will turn it into a Theory over RuntimePlatform.IPhonePlayer and RuntimePlatform.Android and set Application.platform before Run.Start, because the game probably reads the platform while building the panel. The totals, high score, TryAgain2, BackMenu and NewHighScore checks stay the same for both platforms. Only the Gamecenter check branches: on iPhone it keeps the 2.8 position check, and on Android it asserts that Engine.Aim("Gamecenter") fails, meaning the button cannot be hit.

The catch is the test scene's camera. As far as I can tell, the game hides things by parking them 10 units above or below the camera. With orthographicSize 10 the view spans 20 units, so a parked object sits exactly on the view's edge and could still count as aimable. Android would then pass or fail by luck. I will shrink orthographicSize to 9 in the GamePlay scene and update its comment so the margin is clear. I still need to rerun the other gameplay tests, because anything placed near the old edge may now fall outside the view.